The "get player" buttons in the new player panel always show a price of 100, whatever the player actually costs. The label on both the get button and the cannot-get button should show the real cost, so players see the price they will be charged.

Today both newPlayerGetButton and newPlayerCannotGetButton get their label from XLocalization.Get("GetButtonText") followed by a space and a literal 100. That number is hard-coded, so it drifts from whatever the purchase logic charges. If the cost changes, or differs per player, the label is wrong. I want both labels to read from a single getPlayerCost value instead. The cost lives in one place, so the text and the purchase check cannot disagree.

getPlayerCost probably has to be declared as a field, maybe serialized so it can be tuned in the inspector. Any code that decides affordability, which chooses between the get and cannot-get buttons, or deducts currency should use the same value; I still need to check where that happens. A test should set getPlayerCost to something other than 100 and check that both button labels end with that number.